The login page works out a language code on every load by reading a language cookie and the DefaultLang app setting, but nothing on the page seems to use it. When the setting is missing, each load also writes an error to the log. The page should keep working exactly as it does now without this unused localization step and the log noise it causes.

On every Page_Load, Login calls Localize. That method reads the Parametros.COOKIE_LAN cookie, sets the public LangCode field (which starts as "es-NI") from AppSettings["DefaultLang"], and overwrites it with the cookie value if there is one. Any failure outside the cookie read is caught and logged through LogGenie.ErrorLogSave. If DefaultLang is absent, the ToString call throws, so every visit to the login page leaves an error in the log and the cookie value is never applied. Unless something still reads LangCode, all of that is wasted work. I could guard the missing setting, but fixing a result nobody uses makes little sense, so I'm taking out both Localize and LangCode.

LangCode is public, so I still need to check that the Login markup and any other code never reference it. An inline expression that does would only fail when the page is compiled. The call's position before Seguridad.CargarConfiguracionManagement does not matter, because that call doesn't depend on it. There's not much to unit-test here. The check that matters is that the page still compiles, the login flow still redirects to returnUrl, and loading the page with no DefaultLang setting no longer writes an error.